When DPInst never runs (it isn't present), its exit code stays -1. Today the installer reads that as packages installed, with neither a failure nor a restart. This falsely reports drivers as installed and can ask for a reboot. A pass that never completed should count as failed, with nothing installed and no reboot.

Right now installExitCode goes straight into IntToByteArray. When the install never completes the code stays -1, so every byte is 0xFF. The byte at DriverPkgFailedInstallOrRestart is then cast to FailedOrRestart, and 0xFF doesn't match DriverPkgFailedToInstall. The pass therefore isn't flagged as failed, and the 0xFF count bytes look like installed packages. An "install all" driver even ends up requesting a reboot.

I'll decode -1 as 0 so all counts and flags read empty, and I'll explicitly set iterativeDriverInstallFails when installExitCode is -1. Zeroing alone would only show "nothing installed" and wouldn't mark the pass as failed. The explicit check makes the intent clear instead of relying on byte values. Other negative codes still decode as before; -1 is the documented sentinel.

Tests must change. The missing-DPInst test should expect VIDEO and CHIPSET as completed but not installed and not needing a reboot, with IsRebootRequired false, while pnputil still updates the version. The CLI driverInstall test's exit code drops from 1 to 0, since no reboot is requested any more.